The help-topic ID enumeration that the GUI forms use has been renamed from HelpIdsGUI to HelpIds. Every form whose Help handler still refers to the old name no longer builds. Each context-help button needs to open the same help topic it opened before, now using the new name.

In this form, the help handler for conventional panels refreshes the form. It then calls Help.ShowHelp on CustomerDetail.strStaticHelpFile with HelpNavigator.TopicId. The topic ID comes from converting HelpIdsGUI.HelpID.CompareConfiguration to an int and then to a string. Since the enclosing type is now called HelpIds, that reference no longer resolves. The comment above the call also still names HelpIdsGUI, so I'll update it so it doesn't point readers at a type that's gone.

The fix is to point the reference at HelpIds.HelpID.CompareConfiguration and leave everything else as it is: the same help file, the same navigator, and the same conversion to a string. I don't want a type alias or a compatibility shim, because those would keep the outdated name in use. The other forms need the same rename. Some of them use the fully qualified path Zenvefen.PKPackage.GUI.HelpIdsGUI, and those need changing too. A test, or at least a check, should confirm that the renamed enum keeps the same member names and numeric values, so each help topic ID stays unchanged.